The level prefabs are missing three behaviours that other parts of the game expect. A row has no solid floor, so anything that falls onto it, such as a grenade that comes down, drops through instead of landing and blowing up at the surface. The forest bushes stay on screen in low quality mode, although they are decoration that mode is meant to remove. The town's walls beside the pole rows do not shake when a pole's shock reaches them. Each row should have a floor that the player's own shots still pass through, the bushes should go in low quality mode, and the walls should shake.

Right now each slice prefab gets a "Ground" child that only has a MeshRenderer, and its material alternates between even and odd rows. Nothing gives it a collider, so a row has nothing solid at its surface. A grenade or anything else that falls has nothing to stop it. The grenade I want to test should come to rest on row 2 and explode within a small margin above `SurfaceHeight()`. That cannot happen while the ground is only a mesh.

The fix for the floor is to add a non-trigger box on the Ground child. I'll centre it at (4.5, -0.5, 0) with size (10, 1, 1). That covers the row's ten columns, from -0.5 to 9.5 on x, and its top sits exactly at the surface. A solid floor brings its own risk. The player's bullets, beams, bolts and rockets fly low over the rows, and they must not start hitting it. So I'll put the ground on its own layer, 12, and call `Physics.IgnoreLayerCollision` between that layer and the player projectile layer once, when the level prefabs are built. I'd rather keep the floor out of the player's line of fire this way than make it a trigger, because a trigger wouldn't stop a falling grenade at all. What I still need to check is every raycast or overlap in the project that uses a default or all-layers mask. Landing checks, enemy sight lines and the new burn check around the player might now catch the floor. The comment can claim no cast looks for it only after I've gone through them.

For the bushes, the woods exterior list builds "ForestBush" inline. I'll pull it into a local variable and add `HighQualityModel` to it, which is the component that removes models in low quality mode. It stays third in the list, because the test reaches it as `exteriorPrefabs[2]` on the Woods slice. It should be instantiated under `lowQualityMode = 1` and be gone two frames later.

For the walls, `TownWall` is the only fence in the town list. Wrapping it in a small helper adds an `ObstacleShaker` and an `Animation` with `playAutomatically` off, so the wall doesn't shake when it spawns. The helper also adds a "Shake" clip built with the existing `AnimClip` helper, half a second long. Putting this on the shared fence prefab means every town pole row gets walls that react to the shock. The helpers only mark the components on the prefabs, so whatever triggers the shake on a pole's shock stays where it already is.

The effect tests change to use the real prefabs instead of building their own. The pole test instantiates the fence from slice slot 10 next to a pole. It should assert that the shaker's animation is not playing before the shock, and the rest of the test covers what happens once the pole fires. The low quality test uses the real bush and a burning car's particle fix. The new enemy test pins down the floor: a grenade created at about 1.4 above row 2 must explode within 0.2 above the surface, within a second. Those three tests together should cover every behaviour added here except the player's shots passing through the floor.